Switching the "改造前勘测" (reform survey) option off while the existing network ("现状") already holds surveyed points must be refused. The user should see the alert "“现状”中有勘测数据，无法关闭", the switch should stay on, and the zone's stored reform flag should stay "1". Nothing in the tests guards this rule today, so a regression could quietly drop existing-network data. The zone-sync test also needs its downloaded survey record to look like a complete, surveyed survey, so that it reflects a real download.

Today the only reform-survey test, ReformSurveySwitchedOnIsStoredAndShowsTheExistingNetwork, opens a zone with SurveyMapTests.OpenZoneWithTwoPoles. It then seeds REFORM_FLAG and SYNC_FLAG inline, with a foreach that builds CellModelInfoForZone objects by hand and passes a one-element list to CellModelInfoForZoneDao.InsertAll for each key. It only covers turning the switch on. The other direction, turning it off once the existing network has data, has no coverage. I need a second test that starts from the same seeded state, so the inline seeding should not be copied.

I'll pull the setup into a small static helper that returns the same (page, points) tuple. It will build both cells with the existing Cell helper, which the sync test already uses, and insert them in a single InsertAll call. I prefer this to a shared fixture or a constructor because only these two tests want the flags, and the other tests in the class open zones differently. The original test then starts from one call and keeps all of its assertions.

The new test turns the switch on through Phone.Run. Then it inserts a point straight through PointBLL.InsertPointInfo with ReformFlag = 1, RecordState = 1, the zone's SurveyId and a position near the zone, which makes it a surveyed point of the existing network. Then it tries to turn the switch off. The refusal probably involves an alert and the switch being set back, and that work may be queued after the toggle handler runs. So after the toggle I pump Phone.Run with an empty action once more before asserting. I fetch the switch again with MenuSwitch after the point exists, in case the menu was rebuilt when the switch turned on.

The test has to pin down three things. Phone.OpenAlert carries exactly the message "“现状”中有勘测数据，无法关闭". The switch reports IsToggled true afterwards. ProjectBLL.GetZoneInfoDetailByMainId for the page's MainId still has ReformFlag "1", which proves the refusal holds in the stored data and not only in the UI. One edge worth keeping in mind: setting the switch back to on can fire the toggle handler again. The assertions on the stored flag and the single expected alert would catch a handler that reacted badly to its own revert.

The sync test ZoneDetailsAreReplacedByTheServersOnSync currently seeds survey s1 with only a STATE cell of "6" under code KCZT. Its comment is meant to describe a zone that was surveyed before download. So I'll give s1 an ID cell and a PROJECT_ID cell pointing at z1, and set STATE to "7", and reword the comment to say the zone is surveyed. The sync path probably reads those fields when it matches or replaces survey details. That is worth confirming in the sync code rather than assuming, but a fuller record is closer to what a real download leaves behind either way.

Two bits of housekeeping come along. The using for DalriRa.App.UIControlViews has no remaining use in this file, so it goes. Two blank lines that carry stray indentation whitespace are cleaned up. Neither changes behaviour. The rest of the class, including DisplayOptionsChangeTheMapAndAreKept and the LogIn helper, stays as it is.